Querying the software version of a Panasonic camera through the VisualRadio plugin driver never yields a usable result. The camera answers, but the driver does not treat the reply as the software version. Version queries should be recognised so the software version can be read and shown.

The command table maps each PanasonicCommandTypes value to a pair: the command string sent to the camera and the prefix expected at the start of its reply. For ModelNumberQuery the command is QID and the expected reply prefix is OID:, so this protocol answers a Q-prefixed query with the same name starting with O. SoftwareVersionQuery sends QSV, but the expected reply prefix is set to QSV:, which repeats the query instead of following that pattern. The camera probably answers with OSV:, so the driver never matches the reply and the version is lost.

The fix is to change the expected prefix to OSV:. The QSV command string stays as it is. I'm not touching the parser because the table already drives the matching. I still need to check the code that uses the second tuple item to be sure it matches by prefix and strips it. A test should feed in a reply such as OSV: followed by a version string and confirm it is recognised as SoftwareVersionQuery. It should also confirm that the model-number handling (QID/OID:) still works.